When a user transfers a task to someone else, the sender's original task stays active next to the new one. Advancing the transferred copy then leaves the sender's task lingering, and a chain of transfers (u2 to u4 to u5) with a "then advance to root" rule may not return the work to the first sender. The sender's task should be closed as handed on, and a transfer chain should return to the person who first sent it.

Today the transfer handler builds the new task, sets its Parent and links it to the sender's task through AddPervTask. Nothing closes the sender's task, so it stays active. The existing test papers over this by picking the single active task other than `check`. The fix I want is for the sender's task to be completed as Advanced at the moment of transfer, via Complete2 with the current executor, right after the prev link is set. Then only the transfer target's task is active. I am closing the task inside the handler rather than filtering it out in the callers, because any code that lists active tasks would otherwise still see the sender's task as pending.

The existing test should now check that `check` has status Advanced after the transfer and that exactly one task is active after the copy is advanced. I also want a new test for the chain case. It adds a ThenAdvanceToRoot rule with executors u4 and u5, transfers from u2 to u4, then from u4 to u5, then advances as u5. It asserts the single active task belongs to u2. Since each hop now completes the previous task, the root lookup has to walk back through the prevs to the first sender. I still need to check that completing an intermediate task does not break that walk.